The sprite-index calculation in HoverAndRubbing's rubbing logic uses vague local names, `formula` and `fornum`. They hide that one value is the share of required rubs done and the other is the chosen sprite index. The code should read clearly, with no change in behaviour.

The method clamps hasRubs to the range 0 to iterations. It divides hasRubs by iterations as a float, multiplies that by sprtsBar.Length, floors the result, and clamps it to the range 0 to sprtsBar.Length-1. The existing comment walks through an example with 4 iterations and 3 sprites. The names don't carry that meaning: `formula` is really the fraction of rubbing done, and `fornum` is the sprite index being returned. I'll rename them `rubbedShare` and `spriteIndex`.

I'm not restructuring the arithmetic or folding it into one expression, because the comment's worked example maps neatly onto these separate steps. Both names are locals, so nothing outside the method needs updating. A test should pin down that behaviour is unchanged. With 4 iterations and 3 sprites, 2 rubs should return 1, 4 rubs should return 2, and a negative or too-large rub count should stay within bounds. The same `formula`-style naming shows up in the mouse-drag offset code, so I'll clean that up alongside.